The chapter map scrolling code is hard to read and risky to tune. Its locals have names like vector, num, num2, min2 and shopItemDesc2. The same bare 5f means both how strongly a drag pushes the map and how quickly the glide dies out. A level's lock state is checked against the literal 0. I want the file to read clearly: names that say what each value is, the two tuning numbers named for their roles, and the locked check written against the level status itself. Scrolling, gliding, clamping, equipment display and centering on a level must behave exactly as they do now.

In the update loop, while the mouse is held, GetMove turns the pointer delta since the last frame into a push along mMoveDir. It returns 5f times the projected drag. The loop subtracts 5f times mSpeed and integrates the result into mSpeed over Time.deltaTime. After release, the same 5f acts as pure damping until mSpeed.sqrMagnitude falls to Utils.EPSILON or below. Move then subtracts the speed from the local position and clamps x and y between the negated, FinalScale-scaled EndPos and StartPos positions. The clamp is written as (0f - x) * FinalScale, and the variables are named num, num2, min, min2, max and max2.

Nothing here is broken. The trouble is that one literal carries two meanings. The 5f in GetMove is a drag gain, and the 5f in the loop is a friction coefficient. Someone who tunes one could easily change the other by mistake. I'll give each its own named constant, FRICTION and SPEED_FACTOR, both declared with the value 5 so every result stays the same. I could fold them into one shared value, but that would tie together two things a designer will want to adjust separately. Exposing them as serialized fields was another option, but that lets scene or prefab data silently override the values. Private constants keep the behaviour fixed and still make the intent clear.

I'll rewrite the integration step as mSpeed += acceleration * Time.deltaTime. This is the same arithmetic as vector * Time.deltaTime + mSpeed. The friction-only branch becomes a single compound assignment with the same value. In Move, dropping the "0f -" in favour of plain negation gives the same bounds for every practical input. Renaming the locals to x, y, minX, minY, maxX and maxY makes the clamp read the way the comment above it describes. The other renames only change names: the weapon and shield in OnEnable, levelOffset in the centering code, and drag in GetMove.

The lock check needs care. Comparing LevelStatus against Level.Status.Locked keeps behaviour only if Locked is the enum member whose value is 0. I need to open the Level.Status definition and confirm this, including whether the enum has explicit values, before I trust the swap. I also have to declare FRICTION and SPEED_FACTOR in the class, since neither exists yet. Other parts of the project are getting the same naming cleanup, for example ShaoLu's hit-item locals and the gate check in LevelMenuHandler. I'll keep this file to renames and named constants so it stays in step with that work.

The comments already give worked numbers, and they still hold with both constants at 5. With GetMove returning 60, speed 10 and a 0.02 s frame, the acceleration is 60 minus 50, which is 10, and speed becomes 10.2. With friction alone, speed 10 drops to 9 in 0.02 s. The centering example also stays true: StartPos at the origin, EndPos at (1000,0), FinalScale 2 and a level at (300,50) give (-600,0) with no clamping, because that line only changes a variable name.

A test should pin those three numbers exactly. It should drive the drag, glide and centering paths with fixed inputs and compare mSpeed and the resulting position to the values above. I'd add a clamp case where a large speed pushes x past the negated, scaled StartPos and EndPos bounds, and check that it stops exactly at the bound. For the lock change, a locked level should leave Chouchou inactive, and any other status should activate it at ChouchouScale.